When a truss bar (BanHjRebar) is cloned, the copy loses its left and right extension lengths, which come back at their defaults. Any code that copies these bars and then builds geometry from them gets bars with no extension. Cloning should give a copy that keeps both extension lengths and the rebar level, matching the original.

Today BanHjRebar.Clone builds a new object and copies Dia, Distance_Left, Distance_Right, Name, RebarLevel, RaberEp and the other members in that initializer. It never sets ExpendLen_Left or ExpendLen_Right, so the copy keeps the properties' defaults. The doc comment even admits this, so it reads as an oversight that was written down rather than a design choice. I could have callers copy the extension lengths by hand after cloning, but every caller would have to remember to do it. Clone is where the copy is defined, so the fix goes there: add both properties to the initializer and rewrite the comment to say that every value is copied.

A test should clone a bar whose two extension lengths differ, for example Ft(100) on the left and Ft(150) on the right, so that a left/right swap would fail. It should check both lengths on the copy. It should also check that RebarLevel comes through as "2", since the new comment promises the level is copied too. The test file needs a using for the BaseRaberData namespace.